Across the Unity scripts, component lookups are written as `GetComponent<UISprite>() as UISprite` and the like, casting a value that is already the right type. The noise makes the code harder to read. These should become plain generic lookups, with behaviour unchanged.

In script_fx_levelup, the block that switches the level-up sprites to their "_eng" variants fetches the UISprite from m_level_up_1, m_level_up_2 and m_level_up_3. Each time it appends `as UISprite` to `GetComponent<UISprite>()`. The generic overload already returns UISprite, so the `as` does nothing except add clutter. When the component is missing, both forms give null, so dropping the cast leaves that case as it is. The `spriteName.Contains("eng")` guard and the `MakePixelPerfect` calls stay unchanged.

I'm keeping the fix to removing the cast rather than reworking the repeated three-sprite block into a helper, so the change stays purely cosmetic. The same pattern exists elsewhere. script_fx_dmg does it with UILabel, and event_scene_1 does it with a UISprite. There I'll also rename the misleading `lbl_title` to `title_sprite`, since it holds a sprite and not a label. Other scripts probably need a search for the same idiom. No new test is needed beyond checking that the affected scenes still show the English sprites as before.